The editor can build a structured index, but there is no way to build an analytical index: a list of chosen terms with the printed pages where each one appears. Users who prepare long documents want to enter their terms, check the result before anything is written, and get the index in a new copy so the source stays untouched. If the source changes while the search runs, they should be told to repeat the command rather than get wrong page numbers. Separately, the labels in the "new section" paragraph chooser should show up to five lines of each paragraph.

The window already has a structured index flow. It guards itself with `_structuredIndexBusy`, runs the heavy work off the UI thread, and opens the result through `OpenStructuredIndexCopy`. I am building the analytical index on the same pattern. `CreateAnalyticalIndex` refuses to start while `_structuredIndexBusy` is set, so the two index searches cannot overlap. It then takes the current tab's content with `GetContent` and asks the user for terms and options in a dialog. If the dialog is cancelled, the method returns before the flag is raised. The `finally` block only resets the flag to false, so that early return does no harm.

The term search, `DocumentAnalyticalIndex.Find`, runs in `Task.Run`. Page numbers cannot come from that background step because they depend on the WPF paginator. So after the await I check `IsLoaded`, and then check that `Current` is still the same tab and that `DocumentContents.Fingerprint` of its content equals `plan.DocumentSha256`. If the tab or fingerprint check fails, I throw a message asking the user to repeat the command. Only then does `CaptureAnalyticalIndexPagination` run on the UI thread. Another file adds that method. It finds each occurrence's UTF-16 offset inside the rendered paragraph's Runs and reads the page from the paginator. It rejects occurrences that fall inside objects or breaks, which have no text position. Paging in the background is not an option, and skipping the fingerprint check would give page numbers for text that no longer exists.

The preview goes through `EditorReview`, as the structured index does. If the user declines, the status says the index was cancelled and the source stays open. After the review I check only that the tab is still the same before calling `OpenAnalyticalIndexCopy`, and that call passes `GetContent(state)` again rather than the captured `source`. Whether `DocumentAnalyticalIndex.Apply` checks that content against what the preview was built from still needs a look. Errors other than `OutOfMemoryException` are shown in a message box and on the status bar, but only while the window is loaded. The copy opens through `AddDocument` with `RequireSaveAs`, the suggested name "indice-analitico.tadoc" and `Dirty` set. It gets focus, and the status reminds the user to regenerate the index from the source after edits. Writing the index into a copy rather than into the source matches the structured flow and protects the original.

The section chooser in the same file now builds its option labels with `LimitToFiveLines(p.Text)` instead of `Short(p.Text)`. The aim is to cap each label at five lines of the paragraph text; where `LimitToFiveLines` is defined still needs a check. The menu or ribbon also probably needs an entry that calls `CreateAnalyticalIndex`.

Tests should cover four things. A change in content or a tab switch during the search must produce the "source changed" error and no copy. A paginated occurrence must map to the page of its exact UTF-16 offset, and an occurrence inside an object must be refused. The opened copy must have `RequireSaveAs`, `Dirty` and the suggested name set. Finally, the busy flag must be false after success, cancellation and failure alike.